Several test classes each keep their own copy of the same helpers. They wait for the reader's home screen, read the backend's stored accounts, log the seeded author into the editor, pick pictures in the finder and switch between programs. These copies have started to drift apart; for example, the retries on reading the users file differ between copies. We want one shared version on the test harness that every test class uses, so a fix lands once and new tests can rely on it.

In this browse test class, a private static Home waits until the home page's HotList contains "1" and the OpeningPanel is inactive. Three places call it: after the language page, and after each of the two log-ins. The account tests have a near-identical Home that also asserts the page is active in the hierarchy. They also have their own User reader for users.json, with its own retry loop. The upload tests carry LogIn, Pick and SwitchTo. I'm moving all of these onto Harness. That gives it SwitchTo, Ask, Db, User, EditorLogIn and Pick, and the reader-home wait becomes h.ReaderHome. It accepts an optional description and returns the home page, so the account tests can still assert activeInHierarchy.

In this file, the change is just to delete Home and call h.ReaderHome() at the three sites. No assertion changes. The waited-for condition should stay the same, or these tests start passing or failing for new reasons, so I'll check that the shared version still waits on both HotList and the opening panel. Db returns an empty list when the file is missing and retries while the server rewrites it, which probably covers what the old User loop handled. The existing browse and account tests passing unchanged is the check that the move kept behaviour the same.